In the sync-failure notification path, the error body is deserialized into a hierarchy value but stored in a variable named `error`. That name suggests it holds the error itself, which misleads readers. The variable should be named for what it holds, with behavior unchanged.

Right now the handler takes `syncFailedError.ErrorItemBody` and converts it with `ToObject<HierarchyValueEntity>()`. It then checks the result for null and reads `ProjectId` from it, to look up the project through `projectRepository.GetByIdAsync`. If the project is found, it calls `notificationQueue.SetError` with the project's id and name. The comment above already says the body is read as a hierarchy value only so its project can be found. Even so, the local is called `error`, which sits next to `syncFailedError` and `errorState` and reads as if it were the error object. I'm renaming it to `hierarchyValue`, which matches the type and the comment.

This is a rename only. The null checks, the repository call and `ConfigureAwait(false)` all stay as they are. The only places the local is used are the null check and the `ProjectId` access, so nothing else in the file or project needs to change. Since behavior doesn't change, no new test is needed. Any existing test of the notification path should pass as it does now.